Several local variables in ChickenHandler have names that do not say what they hold. One is a generic list of numbers, one is `_value`, and one is a local called `Random`, which hides Unity's `Random` class inside its method. This makes the departure-scheduling, name-picking and material-picking code harder to read, and it makes mistakes more likely. The variable named `Random` matters most, because any later call to `Random.Range` in that method would no longer reach Unity's class. I want these locals to have descriptive names, with the behaviour left exactly as it is today.

Right now the departure logic collects the IDs of the chickens that pass the filter into `NumberList`. If the list is not empty, it picks one of those IDs at random as `LeaveChickenID` and sets `LeaveTimeCurrent`. The name-picking method stores the result of `UnityEngine.Random.Range` in a local called `Random`, then uses it to read from `AvaliableNames` and remove that entry. `RandomMaterialID` switches on rarity and stores a random index into the matching material array in `_value`.

None of this is broken, but the names get in the way. `NumberList` does not say it holds chicken IDs. `_value` does not say it is a material index. The local `Random` shadows the `Random` type for the rest of its method, which is probably why that method has to write `UnityEngine.Random.Range` in full. I only want to rename these: `NumberList` becomes `assignedChickenIDs`, the `Random` local becomes `nameIndex`, and `_value` becomes `materialID`. The names come from how each value is used, and the `materialID` name also matches the parameter name in `GrabChickenMaterial`.

I am not changing the fully qualified `UnityEngine.Random.Range` calls in these methods to the short form, even though the shadowing will be gone. Leaving them as they are keeps the change limited to renaming. I am also leaving the misspelled `AvaliableNames` alone. It is probably a field, so renaming it could touch other code or serialized data and is out of scope. All the new names are local to their methods, so there are no callers to update and no serialization to worry about.

There is no change in behaviour to test. The check is that the project compiles. Existing play behaviour should also stay the same: with no assigned chickens, no departure is scheduled; with some, one of their IDs is chosen. Names are still removed from the pool once they are picked, and the material index still stays within the array for the given rarity.